The step's property binding looks up its OwnerType, OwnerObject and ResourceMoveRequests properties through a cryptic single-letter lookup method on the property group. Other steps are moving to a descriptively named lookup. This step should match them, so the binding code is readable and consistent.

BindToPropertyInstances fetches three property instances from propertyGroup by name predicate with FactoryFlag.Flag0. It casts each result to EnumGridProperty, ElementPropertyInstance or RepeatGroup and passes it to the matching setter, then calls the base method last. The lookup goes through a method named just A, which tells a reader nothing. The sibling reservation and release steps are getting the same rename to Find, so this file has to follow or it stops compiling once the old name is gone. Even if it lingers, the code would be inconsistent.

I'll keep the predicates, the flag, the (object) cast and the as-casts exactly as they are, so a missing or mistyped property still yields null as before. Only the method name changes. The call to base.BindToPropertyInstances must stay after the bindings, as the comment requires. Any remaining callers of A elsewhere in the project still need a look. A test should confirm that all three properties still bind to non-null instances of the expected types.